When code writes a traced entry through the log manager (WriteTraceFibroscan or WriteTraceConfiguration), the FUNCTION recorded in the log should name the code that called the manager, not the manager's own method. This should hold for the Fibroscan log and the external-app log alike. The Starter application's reader should also return the entries in starter.log. Without this, traced entries point at logging plumbing instead of the real caller.

Both trace writers find the caller by building a StackFrame at a fixed depth of 2. The comments say this skips the writer's private method and its public wrapper, and the first one warns that any extra call layer shifts the result. Calls now go through a LogManager method before reaching the writer's wrapper, so depth 2 probably lands on the manager and every FUNCTION names LogManager. The depth has to be 3 in both writers, and both comments need to list the manager as the third skipped frame. Walking the stack and skipping frames by type would also work, but the fixed-depth pattern is already in use. Keeping it with the right depth is the smaller change, provided every traced call really does pass through exactly one manager method. Any other entry path into the writers would still need a look.

The tests should pin the exact caller. The Fibroscan test asserts that the traced entry contains "FUNCTION: Telvevan.Tests.LogTests.FibroscanLogWritesBannerAndEntriesThatReadBack". The external-app test, renamed to ExternalAppNamesEntryAssemblyAndCaller, writes a trace through the manager and checks the file for its own name. Inlining in release builds could also shift frames, but that is not covered here. A separate test writes a starter.log beside the device log and checks that the Starter reader returns the single "started" entry.